Parsing a PSD now also offers to save the PSD it changed, and only then shows its "done" alert. The Photoshop layers and plug-in job tests script just one answer after "ReparsePsd:", so the runs stall or go wrong. The scripted input needs to answer both prompts so the tests keep running.

The ParsedProject helpers in the layers and plug-in test classes build the scripted input for a new project. They end with "ReparsePsd:" followed by a single empty string, which answers the "done" alert. Reparsing now also asks whether to save the PSD it changed, which is one more modal before that alert. With only one answer queued, the save offer takes the empty string. The "done" alert then gets nothing, or it eats whatever input the test queued next.

The simplest fix is a second empty string right after the first, so that the save offer and the "done" alert each get an empty answer. I'm assuming an empty answer takes the default button, probably save, so later layer checks read the saved PSD. I update both helpers and their comments together. Other scripts that call "ReparsePsd:" directly may also need a look. The existing assertions on layers and top sets should then pass.